When someone edits a group message, the copy other members already have never changes. The group edit handler looks for fields the sender does not write, so the stored text, type and time stay stale. Received group edits should replace the message as the sender intended.

Once the group edit handler finds the stored message with GetGroupMessageByGlobalID, it calls EditGroupMessage with values read under the keys "countryCode", "editText", CommonConstant.JSON_KEY_editTime, "attach" and CommonConstant.JSON_KEY_action. An edit payload built by the sender's message creation probably carries none of these. Each lookup then falls back to its default, 0 or the empty string, so the message gets blanked or is left stale instead of updated. The one-to-one edit handler has the same flaw with its own ad hoc keys.

I'll read the same constants the sender uses: MessageKeyConstant.HASH_TYPE for the type, MqttMessage.KEY_DATA for the new content, MqttMessage.KEY_SERVER_TIMESTAMP, MessageKeyConstant.HASH_CONTENT_KEY and MessageKeyConstant.HASH_ID. That keeps sender and receiver tied to one definition rather than a second set of literals. I keep the argument order matched to what EditGroupMessage expects, and I should double-check that each value lands in the right parameter. The one-to-one handler needs the same fix. A test should build an edit the way the sender does, feed it through the fetch path to a receiver that already holds the original, and assert that the stored text is replaced. There should be a group counterpart to the existing one-to-one case.